The StartBuildingTutorialStep formatter and its sibling formatters name their interface as global::MessagePack.IMessagePackFormatter. The MessagePack library we build against probably exposes it under MessagePack.Formatters, so the name fails to resolve. They need to reference the interface where the library defines it, so the shared logic compiles.

StartBuildingTutorialStepFormatter declares itself as implementing global::MessagePack.IMessagePackFormatter<StartBuildingTutorialStep>. Its Serialize signature still takes global::MessagePack.IFormatterResolver from the root namespace, so only the interface reference looks wrong. The same root-namespace reference appears across the other tutorial-step formatters and the enum formatters, such as PushTypesFormatter, WarpSlotTypeFormatter and FunnelDataTypeFormatter. That points to one shared cause: the library places the interface in MessagePack.Formatters, and these files reference it one namespace too high.

I could add a using directive or a type alias to cover the old name, but the references are fully qualified with global::. The direct and consistent fix is to qualify the interface as global::MessagePack.Formatters.IMessagePackFormatter in every formatter. I leave the resolver reference and the method bodies alone. I probably need to search the rest of the formatters, including ones not listed here, for the same pattern. A test should build the project and round-trip a StartBuildingTutorialStep through its formatter, checking that the eight-element array keeps TargetID and Level.